The table UI classes register and unregister their EventCenter listeners using bare integer IDs such as 20102, 30113, 81004 and 81005. Nobody can tell what these numbers mean without looking them up, and a mistyped ID fails silently. Listener registrations should refer to events by readable, named identifiers. Behaviour must stay exactly the same, so the same handlers fire on the same events as today.

In this UI class, OnAddListener registers four handlers on raw integers: ShowJiesuanBtn on 20102, RefreshPlayersInfo on 30113, SaveStage on 81004 and HideSaveStage on 81005. OnRemoveListener unregisters the same four. Other table windows use the same numbers for the same purposes. The base table UI, for example, registers RefreshPlayersInfo on 30113, and another window registers ShowJiesuanBtn on 20102. Because the IDs are scattered literals, a typo in one of an add/remove pair would leave a listener behind or miss an event, and nothing would flag it. I'm replacing each literal with the matching UIEventType member: UI_TABLE_JD_JIESUAN_SHOW_BTNS, UI_MATCH_RANK_REFRESH, UI_ARENA_SAVE_SUCCEED and UI_ARENA_SAVE_HIDE. This sweep covers many files, so senders and listeners end up using the same names.

The requirement is that each name resolves to exactly the number it replaces, so I need to confirm those UIEventType values before relying on them. Register and Unregister probably need to accept the enum directly, or the members need to be int constants. That overload or conversion still needs a check. I'm not converting IDs that are left as literals elsewhere, such as 1310 and 1100 in the base class. A test, or at least a compile check, should pin each name to its old integer. It should also confirm that add and remove still pair symmetrically, so that showing and hiding the window fires and clears the same four handlers as before.